The percentage lines written into the generated loot-table comments use a cluttered expression with redundant casts, repeated in two places. It should be simplified so it is easier to read and maintain, while the printed percentages stay exactly the same.

In both comment-generating loops, each entry in `group` prints its name padded to `width`, then the share of `totalProbability` formatted as `{1:0.00}%`. The value is computed as `(double)((double)probability * 100.0f / (double)totalProbability)`. The outer cast is useless because the inner expression is already a double. The cast on `totalProbability` is also unnecessary: once `probability` is cast to double, C# promotes the divisor to double anyway. The only cast that matters is the first one on `probability`, which keeps the arithmetic in double rather than float if these are integer types, as they probably are.

I'll reduce both occurrences to `(double)probability * 100.0f / totalProbability`. I'll keep that leading cast and not rely on the `100.0f` literal, so the order of operations stays clear. I'm not changing how the values are formatted or laid out. A test should generate both comment blocks for a group whose shares don't divide evenly, plus one with a single entry (100.00%). It should check that the percentage text is identical to the current output.